The scene-building code is hard to follow in two places. It is not obvious why the player's transform is assigned to hud just before the skin sprites are created. It is also not obvious what the index arithmetic for the skin price sprites does, including why index 2 has none. Readers need short explanations so they don't misread or "fix" this code.

Assigning player.transform to hud right before the loop that creates the skin sprites is probably how Sprite decides the parent, so the skins end up attached to the player. Nothing at that spot says so, and someone could easily move or drop that assignment. I'll add a one-line note there saying the skins ride on the player.

The shop loop is the second spot. Each skin's price sprite uses "kaina" plus 9 + i when i is below 2 and 8 + i otherwise, and index 2 gets no price sprite. That makes the price sprites run in order with no gap: kaina9 for i = 0, kaina10 for i = 1, kaina11 for i = 3, and so on. The skipped entry is probably the zomby skin, which is free. I'll state the kaina9 to kaina16 range and that zomby is free, but the upper end and the zomby name still need checking against the skins array and the loop bound. Both changes are comments only, so behaviour stays the same and there is nothing new to test.